The 打印 (print) button on the monthly stored-money chart form does not give a usable printout of the chart. Clicking it should open a print preview that shows the chart on a landscape A4 page, scaled to fit inside one-inch margins with its proportions kept, so users can check and print the monthly bars without the chart being cropped or distorted.

The existing test fills in stock data, opens the form and checks the chart's bound rows: two rows, 75 of STORED_MONEY for the first month and the YYmm label. Nothing checks what toolStripButton3 does, and the print path probably does not lay the chart out on a page in any fixed way. I want printing to go through a preview dialog that renders a landscape A4 page in hundredths of an inch, which is 1169 by 827. The chart is then scaled uniformly by the smaller of 969 over its width and 627 over its height, so it fits inside the 100-unit margins without stretching. I am keeping the preview simple: a FlowLayoutPanel holding a PictureBox with the rendered page. That way a test can read pixels directly instead of relying on the printer.

In the test I catch the modal preview, clone the image and cancel. Then I check the page size, and I find the rightmost column that has a pixel with red below 250. The chart's grid lines end about 20 units inside its right edge, so that column should land at 100 plus the scaled width, minus roughly 20. I allow two units either way for antialiasing and rounding.